The pie chart's slice-angle test only checks that each slice's sweep is proportional to its value. It says nothing about where the first slice starts or which way the slices run. A chart with a custom StartAngle and Reversed set could misplace or misorder slices and the test would still pass. The test should pin down both.

Today the test records only `e.Sweep` per index in a dictionary and compares the ordered sweeps against 2π·v/75 for the values 10, 20, 30, 15. Start position and direction come from `StartAngle` and `Reversed`, and nothing covers them, so a regression there would go unnoticed. I'll extend this test rather than add a separate one, because the same render pass provides everything needed. I'll set `StartAngle = 90` and `Reversed = true`, and keep the whole `RenderSliceEventArgs` in a `SortedDictionary` so the values come out in index order without a separate OrderBy.

With a start angle of 90 measured clockwise from the left, the top corresponds to 1.5π in the event's angle convention, so the first slice's `Angle` should be 1.5π. Reversed means counterclockwise, so slice 1 should begin at slice 0's angle minus its sweep. I'm inferring the angle convention from the chart's definition, so I should confirm it against the renderer. The sweep check stays as it is, casting `Sweep` to double. I'm comparing to 4 decimal places to absorb floating-point rounding.